The loading-bar text that bounces in at 9 s does not behave like a bounce. After it crosses the bar's left edge it can reverse direction more than once. It can also freeze wherever its speed happens to drop low, so it ends up resting somewhere right of the bar instead of on it. The existing test accepts that outcome. The text should fall back onto the bar's left end after every bounce and eventually settle exactly there. At the 15 s cue it should still leave and the filler should still cover the screen. The tests should require this behaviour.

Today's scene test only checks that the text swings somewhere left of a later position, and that the position then holds still. It samples the text's left edge every 500 ms, keeps the smallest value, and reads the "rest" position around 14 s. It then asserts only that nearest < rest < Width. So a text stuck to the right of the bar passes. That is roughly what the bounce code produces. The reversal fires on every update while the text is left of the bar's base, not only when it is moving further left. The stop condition is just |velocity| < 0.5, which can be met mid-flight near the top of a bounce. I am tightening the reversal so it fires only when velocity is positive, and the stop so it also requires the text to be at or past the bar's edge. The test has to express that intent.

The first test keeps its overall timeline and changes the middle check. I read the bar's left edge from the caption colour's bounding box. I then sample every 16 ms from 9.5 s up to 14.9 s and count landings. A landing is a frame where the text's left is within 5 px of the bar's left after it has risen at least 30 px away. Starting with "up" set means the first arrival also counts. At least three landings should occur in that window if the bounce now falls back to the bar each time. The old code would freeze or wander instead. After the loop I still check the filler colour at the right edge. The remaining wait shrinks to 4900 ms so the scene switch and the full-screen filler checks happen at the same moment as before.

I search for the text colour only within a 40 px row at y 360, across the full width. A whole-frame box of that colour could probably pick up matching pixels elsewhere in the scene and skew the left edge. The post-15 s check that the text is gone still uses the whole frame, which is the stricter check there.

Settling cannot be observed in the normal timeline, because the 15 s cue ends the bounce. For the same reason the driver should turn off the bounce flag at that cue, so the two animations do not overlap. So I am adding a second test that starts the bounce at time zero and plays 14 s. It asserts the text's left equals the caption's left, and again 500 ms later. Exact equality pins down resting on the bar, not merely near it. The repeat pins down that it has really stopped.

Edge cases are the tolerances. The 5 px landing margin and 30 px rise threshold must be loose enough for 16 ms sampling, which can miss the exact contact frame. The rise threshold must also stay tall enough that late, weak bounces do not count as separate landings unless they clear 30 px. Requiring three landings, not an exact count, keeps the test from depending on the precise bounce damping.